Two problems in the saved-data dialog need fixing. When a user renames a record to its own current name, the dialog treats it as a clash with an existing record and offers to overwrite it, so the record could be deleted. Separately, importing a .bxb file that contains an entry without a '$' separator does not fail cleanly. A same-name rename should just succeed and keep its content. A malformed import should be refused with the usual format-error message before anything is stored.

Today the rename looks up records of the same kind with the new name. If RecordCount is above zero, it asks whether to overwrite and then deletes the match. When the new name equals the selected record's own name, the match is the record itself, so "overwriting" would remove the very thing being renamed. I'll skip the clash branch when newName equals lstName.SelectedItem. That is narrower than dropping the lookup, and real duplicates still prompt. The test selects b1, answers b1, and expects "数据已经重新命名！" with the content "内容1" intact.

For import, the loop splits each '#' entry on '$' and uses tmpStr[1]. An entry without '$' has no second element, and that can fail partway through the loop, after earlier entries have already been written. I'll check every entry with Array.Exists before opening the connection. If any entry lacks '$', I'll show "接收的数据文件格式错误，请检查！" and return. That keeps the import all-or-nothing. The stale comment about the missing element can go. The test writes a file whose kind prefix is correct, with one good entry and one bad one, and expects the format error.